Calling TranslateOrigin2 on a polygon whose consecutive segments share endpoint objects moves those shared points twice. The polygon comes out distorted instead of simply shifted. The existing doc comment even admits this. The method should move every point of the polygon by exactly the given offset, however many segments reference it, so the polygon keeps its shape.

At present, TranslateOrigin2 walks through Segments and subtracts _x and _y from P1 and P2, and from ArcCenter when the segment Type is CircleArc. When one segment's P2 is the same Point instance as the next segment's P1, that instance is modified on both visits and ends up displaced by twice the offset. A shared arc center gets the same treatment. The fix is to remember which Point objects have already been shifted in this call and skip them after the first time. I compare by ReferenceEquals, not Equals, because two distinct points with equal coordinates can sit in one polygon and each still needs its own shift. I keep the record in a plain List with a linear Any check. That is quadratic, but polygons here are probably small, and a HashSet would need a reference comparer if Point overrides equality. This is worth checking. The record lives only for one call. Points shared with other polygons are still moved on each polygon's own call, and the doc comment should now say it covers only segments of this polygon. The code uses Any, so System.Linq must be imported; I need to confirm that. A test should build a closed polygon with shared vertices and a shared arc center and assert that every vertex moves by exactly the offset once. A second test should check that coincident but distinct points are each shifted.